The GoCardless transaction processing routine no longer matches the rest of the payment manager. It still calls services and helpers under names that the other parts of the manager have since unified, so the plugin does not build. It also decides which authorised payments to cancel remotely after an order is rejected by checking for a status GoCardless probably never reports, so a payment still waiting to be submitted is never cancelled and could later be collected. The routine should build against the shared members, cancel payments that can still be cancelled, and keep its order notes consistent.

Today ProcessTransactionAsync loads the transaction through _goCardlessTransactionService and calls the API through _goCardlessApiClient. It trims text with Limit, formats amounts with FormatMoney, builds one note prefix with NoteTitle(transaction), and saves with SaveCheckedTransactionAsync. The other parts of GoCardlessPaymentManager now use _transactionService, _orderService, Cut, FormatMinor and UpdateTransactionAsync. Since this is one class split over several files, this routine has to use the same members or it will not compile.

The rename has a clear target because the other parts already settle on one set of names. I am not adding forwarding wrappers under the old names, because that would keep two names for each operation and let the split come back. I map each old call to its new one: the service lookup, the three remote cancels on the API client, the two length cuts (30 characters for the billing request status, 40 for the payment status), the amount formatting in the three payment notes, and the final save with startedAtUtc.

NoteTitle is used only in the note for incomplete credentials. I am not sure it still exists among the shared helpers, and that needs a look. Two other notes in this method already start with "GoCardless checkout {initialCode}", so I write that text directly. The note then reads like those and no longer depends on the transaction's state.

The real behaviour fix is in the switch over the lower-cased, trimmed PaymentStatus. The cancellable group is "pending_confirmation" and "pending_customer_approval". As far as I know, GoCardless reports a payment that has not yet gone to the bank as "pending_submission", and "pending_confirmation" is probably not a payment status at all. So a rejected order whose payment is still pending submission falls through to the default branch. That branch only writes a note saying no automatic remote action was taken, and the payment may still be collected. Changing the label to "pending_submission" routes that case to CancelPaymentAsync. It sets the status to Cancelled and clears NextCheckOnUtc, and it stores the returned status, or "cancel_requested" if the API returns nothing. Statuses such as submitted or confirmed still reach the default note, which is what we want, because cancelling those is not possible or would be risky.

Some edge cases stay as they are. A null or final transaction returns early. Incomplete credentials return after the note, before any remote call. Exceptions thrown inside the try still add the note saying the checkout will be checked again, and the save still runs after that. The Created branch still cancels the billing request and marks the transaction Abandoned. The mandate cleanup still requires that the payment is not instant, that PaymentId is empty and that MandateId is set. The other files also change a cancelled-billing-request condition from Unknown to Created and remove an old CancelTransactionAsync. Those are separate changes, but I should check that nothing in this routine relied on them.

Tests should check these points. A rejected order whose payment status is "pending_submission", with any casing or extra spaces, calls the payment cancel exactly once and ends Cancelled with no next check. "pending_customer_approval" behaves the same way. An unknown value such as "pending_confirmation" reaches the default note and makes no remote call. The incomplete-credentials note starts with "GoCardless checkout". The transaction is saved through the shared update with the start time whether or not the remote call throws.